On Mono, clicking the characteristic and category buttons in the selection-process panels does not behave as it does on Windows, so users cannot select items by clicking them. These buttons should react to a mouse click correctly on both runtimes.

Each characteristic button built with crear_cuadro_herramienta(5, …) is wired to seleccionar_boton through its Click event. On Windows a mouse click raises Click carrying MouseEventArgs. Mono raises Click with plain empty EventArgs and only afterwards raises MouseClick with the real MouseEventArgs. seleccionar_boton probably relies on mouse data in its arguments, so under Mono it receives the wrong argument type. Making the handler cope with bare EventArgs would lose that information. Subscribing to both events would run it twice on each click. Moving the subscription to MouseClick alone gives one call with proper MouseEventArgs on both runtimes.

The same wiring appears in several other panel builders: the category button and the bt_tlp and bt buttons. All of them need the same switch so the buttons behave alike. One trade-off is that keyboard activation (Space or Enter) raises Click but not MouseClick, so it no longer reaches the handler. I accept that for these mouse-driven buttons. A test should imitate Mono's order, calling OnClick with EventArgs.Empty and then OnMouseClick with a left click. It should check that the selection happens exactly once and that nothing fails on the empty Click.